Two things in the main window can bring the whole program down. When UDP listening is restarted, the receive callback still pending on the old socket can throw and crash the application. And when a new-country alert e-mail is due while the SMTP port in the configuration is empty or not a number, the background thread that sends the mail dies on an unhandled exception. A restart should quietly end the old socket's receive chain. An unusable port should produce the normal "Error sending e-mail" message box, so the user knows to fix the configuration.

In the receive callback, the code builds an any-address endpoint, checks that `c.Client` is not null, and then calls `c.EndReceive(ar, ref v)` with no protection. When `startRxUDP` replaces the listener, the old `UdpClient` is closed while a `BeginReceive` is still pending. The runtime then completes that pending operation, and `EndReceive` on a disposed client throws `ObjectDisposedException`. The null check does not cover this, because the socket can be closed between that check and the call. Nothing catches the exception on the callback thread, so it takes the process down.

My fix catches `ObjectDisposedException` around `EndReceive` only and returns. The old socket is finished and a new one is already listening, so ending that callback chain is correct. Returning early also means the old socket never calls `BeginReceive` again. I do not want a broad catch-all here, because a different failure should still surface rather than disappear. I also do not want to restructure the restart logic in `startRxUDP`, because the disposal race is inherent to closing a socket that has a receive pending.

The e-mail problem is in the two new-country alert paths. Each one starts a background thread and passes `int.Parse(this.xmlConfig.ReadValueFromXML("SMTP-ServerPort"))` as the last argument to `SendEmail`. An empty or malformed value throws `FormatException` before `SendEmail` even runs, and the `sendMailResult != "1"` message box is never reached. An unhandled exception on a plain `Thread` ends the process, so a half-finished mail setup kills the app the first time a new country is decoded.

I am switching both paths to `int.TryParse`, which leaves the port at 0 on failure. A port of 0 then goes through `SendEmail`, which reports it as an error through the existing "Please verify your configuration" box. I considered defaulting to a standard SMTP port instead, but that would quietly try a server the user never configured and hide the missing setting. A try/catch around the parse would work too, but it would need its own message box, whereas `TryParse` lets `SendEmail` stay the only place that reports failures. A value too large for an int also fails `TryParse` and becomes 0. A negative number would parse; I am leaving that to `SendEmail` and the port textbox, and it probably still needs a look.

The same parse problem exists elsewhere, so the other files change too. `butTestMail_Click` should use `TryParse` the same way. `txtBox_SMTP_Port_TextChanged` currently trims only the last character when the text is rejected, so a non-digit pasted into the middle stays in the box. It should instead strip all non-digits, or drop the last digit when the text is all digits but too large for an int. `btnTestHRDlogAccess_Click` calls `SelectedValue.ToString()`, which throws when no log is chosen yet; `Convert.ToString` avoids that and gives an empty DSN, so the test simply fails.

The test should pin down that `SendEmail` called with port 0 returns a string starting with "Fail to send e-mail.". That is the behaviour both the empty-port box and the alert threads now depend on, so it belongs next to the existing empty-recipient case. The socket-disposal path is harder to unit-test, since it depends on callback timing; I would check it by restarting the listener while receiving.